Two parts of the game's start are not checked as a player meets them. The first is a second run, where first-avg-ok is already saved: it should go from Game_Start straight to the map and not replay the first story. The second is the default alpha scene transition, which should show the black fade even when the scene canvas was hidden. Both must work and be pinned by tests.

In the default alpha transition path, TopSystem moves Black.color toward the target alpha but never makes sure CanvasScene is active. The canvas can be inactive when GoPageChoose starts a transition, so the fade runs on a hidden object and the player sees a cut, not a fade. The smallest fix is to activate CanvasScene inside that branch, next to the colour update. Activating it only when a transition starts would miss ticks where something else hides it again. The test should assert that CanvasScene is inactive before GoPageChoose. After one Host.Step, Black should be active in the hierarchy with alpha above zero. Only then should the test wait for the "Page" scene.

For the second run, Program.Main's wait condition requires the story to be over and the active scene to be "map". A run that skips the story never sets that flag, so it times out. I relax the condition to the map scene alone. In the start test, after the first run, I call Host.Reset and record sceneLoaded names. I then assert a second Main returns 0 and loads exactly MainMenu, LoadingBarScene, then map. An exact sequence pins that no story scene sneaks in. The program's header comment should mention the later-run path.